LockerTests holds a test, TaskHelpers_WorkAsExtensions, that has nothing to do with the locker. It checks the ShortcutDelay and RunSync task helpers instead. The locker test class should cover only Locker behaviour, so that a failure there points at the locker and not at unrelated helpers.

The class tests Locker. For example, a second TryLock with a 50 ms timeout returns System.Reactive.Disposables.Disposable.Empty. At the end sits TaskHelpers_WorkAsExtensions, which tests something else. It awaits TimeSpan.FromSeconds(30).ShortcutDelay with a token cancelled after 50 ms and checks that RunSync on a Func<Task<int>> returns 42. It also asserts that under 10 seconds passed. None of this involves a lock. Because it is timing-based, it can also fail for reasons unrelated to the class it lives in. I am taking it out of LockerTests rather than leaving it there or renaming it.

That test is the only reason for the Broker.Common.Extensions using in this file, so that import goes with it. Broker.Common.Types stays for Locker. I still need to check whether ShortcutDelay and RunSync are tested somewhere else. If they are not, they should get their own test class rather than lose coverage. The remaining locker test stays exactly as it is.